On the low-resolution Add Claim page, several buttons do nothing. Users cannot attach prescription images or claim form images. They cannot save a claim as a template or submit it to the insurer. They also cannot refresh the local medicine list from the server. The page already has places for five images of each kind, their remove buttons, error labels, and the logic that saves or submits a claim. Only the wiring to those buttons is missing. The page should behave like the medium- and high-resolution versions, so a pharmacist on a small screen can complete a claim end to end.

The page already has most of the pieces. `saveClaim(int type)` exists, and its summary says 1 means draft and 2 means submit on live. There is an update-drugs-price region with `updatePriceOnLocalDb` running on a `BackgroundWorker`. Each document kind has five thumbnail images: `imgThumbPresExpression1`–`5` and `imgThumbClaimExpression1`–`5`. Each has matching remove buttons (`btnPress1`–`5` and `cancelTCEImg1`–`5`) and an error label. What the page lacks are the click handlers that turn the upload, save, submit and sync buttons into actions. That is why those buttons are dead on this resolution.

For the images, I don't want ten near-identical handlers or a chain of ifs checking each slot. I'll write one private helper that takes the image array, the remove-button array and the error label. It finds the first image whose `Source` is null with `Array.FindIndex`. If that index is negative, it puts "You can upload 5 images at the most." in the label and returns. Otherwise it opens a file dialog, loads the chosen file as a `BitmapImage` into that slot, and makes the matching remove button visible. The prescription and claim form handlers just pass their own arrays and label. Because a slot counts as free only when its Source is null, removing an image must set Source back to null. The existing remove handlers probably do that, but it still needs a look, or slots would never free up. Cancelling the dialog changes nothing. The label is cleared at the start of each attempt, so an old "full" message goes away after a remove. A file that fails to load is caught and ignored, as elsewhere on this page.

The dialog is the Windows Forms `OpenFileDialog` with a .jpg filter plus All Files, and `RestoreDirectory` set. The other pages pair a similar helper with the same image and button names, and the high-resolution one uses the WPF dialog. Using the Forms type here means I need to confirm the project references System.Windows.Forms.

Save and submit are thin: one handler calls `saveClaim(1)`, the other `saveClaim(2)`. All the real work stays in the existing method.

For sync, I dim `mainGrid` to 0.3 and show `loader`. Then I await `_dbServices.SyncDrugsList(_token, _resUserData.id)`. An empty message gets a "Medicine list updated" success toast. A message equal to `_customMessages.authError` sends the user back through `_common.openMainWindow()`. Any other non-empty message shows nothing. The loader reset sits after the try/catch, so the grid is restored and the loader hidden even when the call throws.

While in this file I'll drop the usings nothing here needs: Assets.Strings, Common, Models.Common, Models.User and Services. I must check that `_common`, `_customMessages` and `_dbServices` still resolve through the remaining namespaces, probably via SqlLiteDB or the models, so the build stays clean. The medium- and high-resolution AddClaim pages get the same handlers, and the XAML for each needs its Click attributes pointing at these names.

A test should pin down the following. Images fill slots in order. A sixth attempt leaves all five untouched and sets the label text. Removing one frees exactly that slot for the next upload. A cancelled dialog changes no slot. Save and submit reach `saveClaim` with 1 and 2. Sync always restores opacity and hides the loader, shows the toast only on an empty message, and navigates only on the auth error.